Report approval in the eTax report helper is fragile in three places. In the loop over report helpers, the first non-financial helper ends the whole pass, so financial helpers placed after it are never checked. The land-item step crashes when a response arrives without its land grid. Approve061002 crashes when the HXZG_SB_00044 response lacks its small-scale VAT taxpayer info. Every financial helper should be checked regardless of order. Missing data should simply mean nothing is added, rather than aborting report loading for the account.

In the helper loop, entries with HadProhibit already use continue, but a helper that is not a T061008Helper triggers return. That ends the method, and every financial helper after it goes unchecked. The existing comment even says so. The result depends on the order of the helper list, which no caller should have to worry about. Changing that return to continue treats non-financial helpers the same way as prohibited ones: they are skipped and the pass carries on. I need to confirm that nothing after the loop relied on the early exit. I should also check that the later code, which uses aHelper, is only reached for T061008Helper instances. The is-check placed just before it should guarantee that.

The other two problems are missing-data cases. The land step enumerates response.zdxxGrid whenever response is non-null. Approve061002 reads response.sbZzsxgmnsrqtxxVO.dqdeBz in the same way. A reply without that section throws a NullReferenceException. Adding null checks to both conditions is enough. An empty grid yields no items, and a missing VO means 88 and 89 are not added. That matches what a "no" answer already does. I could default the collections in the response classes, but those are deserialization types used elsewhere, and a guard at the point of use keeps the change local. The comments need updating so they describe the new behavior.

Tests should cover four cases. First, a helper list with a non-financial helper ahead of a T061008Helper, where the financial one still gets processed. Second, a response with a null zdxxGrid, which adds nothing and does not throw. Third, an HXZG_SB_00044 response with a null sbZzsxgmnsrqtxxVO, which adds neither 88 nor 89. Fourth, dqdeBz "Y" with ID 3 present, which still adds both.